Moving the threshold slider in the photo scanner can leave photo check boxes ticked for slots that no longer hold a rectangle, or that now hold a different one. Say Foto 2 and 3 are ticked and the slider then finds only two photos. Ticking Foto 1 afterwards can throw, and cutting can use stale selections. Every change of the detected rectangles should leave no boxes ticked, so that only the photos the user picks afterwards are cut. A regression test should cover this.

When the slider moves, the form replaces myList with the dictionary that CVUtils.detectRectangles returns. Keys 1 to 10 map to the ten check boxes. Nothing unticks the boxes first, so checkBoxRect3 can stay checked after slot 3 becomes null. Later code that indexes myList for a checked box assumes the slot is non-null. The comment near the myList[1] access says a box can only be ticked after enableCheckBoxes showed it for a non-null slot, and a surviving tick breaks that assumption. That is probably where the exception on ticking Foto 1 comes from, and why the cut could include photos the user never chose for the current result.

My fix is to call reset_controls(false) just before detectRectangles runs. Ordering matters because the uncheck handlers probably still look up rectangles in myList. Clearing first means they find the old rectangles, not nulls. Clearing after the swap, or trying to null-guard every lookup, would leave a window where the handlers see the new dictionary. Guards would also hide the real invariant instead of restoring it. I'll update both comments to state the invariant: every change of the rectangles unticks the boxes.

For the test, I extend the existing cut test and reuse its dialog handler by pulling it into an Action<FotoDetail>. The new scenario untoggles checkBox1 and slides to 100. It ticks Foto 2 and 3, then slides to 50. It asserts myList[3] is null, then ticks Foto 1 and checks that checkBoxRect2 is now unticked. Cutting should show exactly one image of size 500×700.